The Android client's menu resources are named inconsistently. Some menu files are named after what they do, some after a screen, and some end in `_menu`. Item IDs mix snake_case (`action_contacts`, `action_done`, `action_search`), `MI_` prefixes, and camelCase like `navigationHome`. This makes it hard to tell which screen owns a menu item, or whether one menu is shared between screens. The maintainer wants a single naming scheme for menus and menu item IDs. The recipient selection screen should use it like the rest of the app, with no change in behaviour.

In this activity, the bottom navigation handler switches on `action_conversations` and `action_contacts` to set `RecipientsPager.CurrentItem` to 0 or 1. `OnCreateOptionsMenu` inflates `select_recipient_menu` and looks up `action_search`. It wires the SearchView's query listener to `contacts` when the selected nav item is `action_contacts`. The options handler calls `CompleteSelection` on `action_done`. The renamed resources use a PascalCase, screen-prefixed scheme. The menu file is `selection`, with items `SelectionSearch` and `SelectionConfirm`. The navigation items become `RecipientsNavConversations` and `RecipientsNavContacts`. I only swap references here. The pager indices, the Home handling and the contacts-listener condition stay as they are.

The `selection` menu is also inflated by another selection activity that uses `SelectionSearch` and `SelectionConfirm`. I must keep both in sync with the one XML file and keep its item order unchanged. The bottom navigation menu XML for this screen probably needs its item IDs renamed too, and any layout that references them should be checked. I could alias the old IDs instead of renaming them, but that would keep both schemes alive, which defeats the goal. The build itself catches missing resource IDs. A smoke test should confirm three things: each tab switches to the right page, search attaches to contacts only when that tab is selected, and confirm completes the selection.